The achievement popup always shows a reward line, even for achievements that give nothing, so players see "Reward: 0 XP, 0 gold, 0 diamonds", which looks broken. When an achievement has no reward, the reward line should be empty. Achievements that do give something should still list their reward.

Right now GuiAchievementPopup fills mReward.text by formatting the "AchievementReward" loca string with giveXP, giveGold and giveDiamond. It does this for every achievement, so the gold-digger achievement ("Loot 250 gold.") shows a line of zeros. My fix is to check the sum of the three values first and set the text to an empty string when that sum is 0. This keeps the existing format string and puts the decision in the one place that builds the text. Summing the three values assumes none of them is negative, which seems reasonable for rewards but is probably worth a quick look.

In the tests, the 250_Golddrop assertion that expects the zero line needs to expect "" instead. I also want an achievement that does pay out to keep its full text. In the queued Logins/Wins popup test I'll assert "Reward: 50 XP, 50 gold, 1 diamonds" right after the popup appears, before it is clicked away.